The red-button abort window sometimes drops step updates from the running transaction. While the form is still processing one step message on its periodic refresh, a newer message can arrive. When that handling finishes, the pending message is cleared outright, so the newer step is lost. The progress text then falls behind, and the abort button can stay enabled or disabled when it should not. Every incoming step has to be shown, and the abort permission has to follow the latest step, even when messages arrive close together.

The refresh handler checks whether `_stepMessage` is non-empty. It then reads that field again and again: to look for the `</RT>` remaining-time tag, to parse the RT value, to compare against and copy into `_lastStepMessage`, to check `<AP>1</AP>` for abort permission, and to pull out `<StepCode>`. At the end it sets `_stepMessage = ""`. Another thread probably writes the field, since a new step can arrive while this method runs. That causes two problems. The separate reads can see different messages within one pass. The final unconditional clear also erases any message written after the handler started, so that step is never displayed.

The fix is to read `_stepMessage` into a local `stepMessage` once at the start and use only that local for every check and extraction. Each pass then works on one consistent message. To clear, I'll use `Interlocked.CompareExchange(ref _stepMessage, "", stepMessage)`, which resets the field only if it still holds the message just handled. If a newer one came in, it stays and the next tick processes it. A lock would also work, but it would require the writer to take the same lock. CompareExchange on the reference needs no change on the writer side as long as the writer just assigns the field. I should check that `System.Threading` is imported in this file. Marking the field volatile would also be worth a look.

One edge case: if the same string instance is written again, the swap still clears it. That matches the old behaviour, and `_lastStepMessage` already dedupes repeated text. A test should set a message, let the handler start, set a different message mid-handling, and assert that the second message survives and is shown on the following refresh.